In the circle–rectangle intersection check, the local variable `differenceLength` actually holds a squared distance, yet its name suggests a plain length. Readers comparing it with `Radius * Radius` may think the check is wrong. It should be named for what it holds, with behaviour unchanged.

The intersection test takes the vector from the circle centre to the closest point on the rectangle and multiplies its length by itself. It then checks whether that product is strictly below `Radius * Radius`. The comment above already says this is the squared distance, but the variable is called `differenceLength`. A reader skimming the condition could think a length is being compared with a squared radius. Renaming it to `squaredDistance` makes the name, the comment and the comparison agree. I am not switching to `LengthSquared()`, which would skip the square root. That could change float results slightly, and I want this to be a pure rename. This fits the wider cleanup of unclear names such as `x`, `elappsed`, `out1` and `tileType`.

The variable is local to this method, so no callers need updating. The logic stays the same. The existing cases still hold: centre (10, 5) against the 0–4 by 0–10 rectangle gives 36 < 49 and intersects, a centre inside gives 0 and intersects, and a distance exactly equal to the radius does not intersect. A test could pin down those three results.